Release calls on COM wrappers and raw interface pointers store their returned reference count in locals such as `e`, `e1000`, `f10`, `e700` and `garbage`, and nothing ever reads them. This clutters the code, triggers unused-variable diagnostics and suggests the count matters when it does not. Every release should stay exactly where it is, with no dead locals.

Here the dispose path calls `Marshal.ReleaseComObject` on `source` after clearing the field. The stream-info paths call `FinalReleaseComObject` on the media info objects, and another method calls `ReleaseComObject` on `e` before returning `bx`. Each call assigns the returned count to an `int` local that is never read. The same pattern runs through the other files: property getters and setters that release `properties`, the transcoder wrappers that release `tempReference`, and plain `Marshal.Release` on raw pointers. No branch looks at any of these counts, so the locals are pure noise. I considered using a discard assignment, but these are plain calls made for their side effect, so a bare call statement reads most clearly.

Ordering matters most and must not change. The `source` field is still nulled before its release. `FinalReleaseComObject(m)` still runs before the `FirstVideoStream` check, and the release of `e` still comes before the return. I am only dropping the assignment, so each wrapper or pointer is still released once, at the same point. No observable behaviour should change, so existing tests should pass as they are. A useful check is that disposal and the stream-info lookups still release each object once and do not throw on a second dispose.